The search-and-replace helper in DVStudio depends on the LantaDex.IOC.KJ namespace only to find the icon table used for control search results. That couples the window search feature to an assembly it has no other use for. The helper should take the control icon from the cross-reference view's own icon resource, with search results looking the same as before.

Today the helper imports LantaDex.IOC.KJ. When a cross-reference model's DisplayType starts with "Control", it looks up the "Control" key in IconResource.ImagePathDictionary to get the icon link for the SearchResultTreeNode. The only reason for that import seems to be resolving IconResource. An IconResource with an ImagePathDictionary also exists in LantaDex.RTDB.Config.CrossReferenceView.ViewModel, and other search helpers in this area import that namespace too. So I drop the KJ using and import the CrossReferenceView view model namespace instead.

I also fully qualify IconResource at the call site. Even with one import there may be another IconResource reachable through the remaining usings, and the full name makes it clear which table is meant. One thing I still need to check is that the CrossReferenceView dictionary has a "Control" key pointing to the same icon; otherwise TryGetValue quietly leaves iconLink null. A useful test is to search for a control and check that the result node still gets a non-null icon link. After that I can look at removing the project's reference to the KJ assembly, since other usings in the project are being trimmed along with this.